The "continue watching" control no longer lines up with the progress record it is built from. The record's duration now appears to come as an optional time span, while the item the control shows still expects a plain number of seconds, so the control does not build. It should show the same duration and progress as before, and a missing duration should be handled.

In `ContinueControl`, the method that receives `item` builds a `MoviesFinder.ContinueIMDbItem` and copies `item.Duration` straight into its `Duration`. Judging by the need for `?.TotalSeconds`, the progress record's `Duration` is probably a nullable `TimeSpan` now, while `ContinueIMDbItem.Duration` still takes seconds, probably as a nullable double. I convert at this one point with `item.Duration?.TotalSeconds`. A null duration then stays null and does not turn into zero, which could look like a finished title. I prefer this to changing `ContinueIMDbItem`, because whatever reads that item probably expects seconds. I still need to check the other places that read `item.Duration`.

While here, I drop the fully qualified `dalnefen.Toolkit14.IOC.Container` on `_source` and on the `IMovieLocalizer` call, so they match the unqualified `IOC.Container` already used for `ICustomEvent`. I need to confirm that `IOC` in this file resolves to the same container that `IOC.Initialize` sets up, and not to another type with the same name. A test should pin down two things: a progress record with a 90‑minute duration gives an item `Duration` of 5400 seconds, and a record with no duration gives null, with `IMDbId`, `Progress` and `RecordUpdated` copied unchanged.